When a dedicated hidden block picks which block to reveal, entry weights are not honoured exactly. With weights 2 and 3, the first entry wins three rolls out of five instead of two. Each entry should be chosen in exact proportion to its respawnProb.

The pick sums every respawnProb into totalProb, draws r, then walks the entries adding each weight to checkProb and stopping at the first entry where r <= checkProb. The comment says r runs 0–4 for weights 2 and 3, so r is probably drawn with an exclusive upper bound of totalProb. Given that, the inclusive test is an off-by-one. The first entry claims one value too many (r 0–2), the last entry loses one, and a zero-weight entry at the head of the list can still win when r is 0. Switching to a strict r < checkProb gives each entry exactly respawnProb values and makes zero-weight entries unreachable. I'll still check how r is drawn, because the fix only holds with an exclusive bound.

I'll also correct the comment so the example reads r 0–1 for the first entry and 2–4 for the second. The stage-level hidden block pick has the same inclusive running-sum test, so it gets the same strict comparison and comment fix. A test should fix the roll and check the boundaries. With weights 2 and 3, roll 1 should pick the first entry, roll 2 the second and roll 4 the last. A zero-weight entry should never be chosen.